Opening a chart widget with a ReportID in the query string overwrites the user's saved chart settings. The first plain load does not draw with the stored chart type, height and other options. It writes the current values to box_chart and to the settings, so preferences are lost just by viewing a tab. Only an actual form post should save. Separately, line and bar charts for reports whose widget query subtotals by time are not ordered by their Date column, so the points come out in the wrong order. Both should work as users expect.

The page load sets ViewModel.Report from the ReportID query string on a non-postback request. After that it branches only on whether Report is empty. If it is empty, it falls back to TabControlReportID and reads the stored settings: bool.Parse and int.Parse over GetSetting values such as chart.showlegend. If it is not empty, it saves the current values to box_chart and the settings. So a plain GET carrying a ReportID lands in the save branch and writes whatever the view model holds over the user's stored chart.charttype, chart.height and the rest. The existing test even asserts that chart.charttype becomes "line" after a first load, which only pins down that overwrite. I want the load branch to run whenever the report is empty or the request is not a POST. Inside it, the report should fall back to TabControlReportID only when it is still empty, so a ReportID from the query string survives. That keeps saving tied to a real settings post without restructuring the branches.

The ordering problem is in the chart-type switch. For "line" and "bar" it compares subtotalinfo with "AddTime", but the widget query stores the marker as "@@AddTime=1". The parsed subtotal value probably keeps the "@@" prefix, so the comparison never matches. It then falls to the else branch and orders by a column named after the marker. Matching "@@AddTime" gives ORDER BY Date. How subtotalinfo is parsed from ReportWidget.Query still needs a check to confirm the prefix survives.

For the test, I'll seed chart.charttype as 'line' and chart.height as '321' for admin. A first load should draw a line chart and leave the height at 321. I'll also create a view whose Date column comes from OScode, register it as a report with a widget query of '@@AddTime=1', and assert that the labels come out in Date order.